The time-formatting helper in TimeCalc keeps the minutes value in a static field named `timeDisplayI`. The name says nothing about what it holds, so anyone reading the hour/minute/second formatting has to work out what the field means. It should be renamed so it clearly reads as minutes. Both formatting methods must still return exactly the same strings as they do now. This is part of a wider tidy-up of unclear names across the game scripts.

Right now both formatting methods round `timeInSeconds` into the static `timeDisplay`. They then divide by 60 and store the whole-minute count in `timeDisplayI`, and take those minutes back out of `timeDisplay` to leave the seconds. The hour-based variant goes on to derive `timeDisplayHour` from `timeDisplayI` and reduces `timeDisplayI` to the leftover minutes. It then builds the string "h … min … sec". The shorter variant returns only "min … sec". The arithmetic is fine. The problem is the opaque "I" suffix, which hides that the field is always a minute count. I'll rename it to `timeDisplayMin` to match `timeDisplayHour`.

This is a pure rename of a private field. Nothing outside the class can refer to it, so only the field declaration and its uses in these two methods change. I'm deliberately not fixing other quirks at the same time. For example, the field is still a float that gets int casts. Mixing those in would make it harder to confirm that behaviour is unchanged. The same renaming pass touches the speed field in Wiper, the collider parameter there, the loop variables in UIManager, and annihiHealth in WeakpointBehaviour, but those are separate. A quick check should show both methods giving identical output for inputs like 0, 59.6, 3600 and 3725 seconds, covering rounding and the hour rollover.